The test suite decides where the program's data folders live from whichever test class happens to run first. If the wrong one goes first, tests can end up writing under an empty or mismatched home path. Every test should see one temporary home, with a Documents folder, fixed before any test runs. The start-up media cleanup should also remove every casing of the media folder it may find.

At present StartTests, QuizTests, MediaEditorTests and TrackingTests each point HOME and USERPROFILE at their own temp folder in a static constructor. GazeConfig caches SpecialFolder.Personal the first time it is read, and on .NET 10 Linux that is $HOME/Documents, or "" when the folder is missing. So the result depends on class order. QuizTests creates its home without a Documents folder, so running it first could cache an empty path. Most of these constructors set HOME unconditionally, which means a class that runs later changes the environment after GazeConfig has already cached the earlier path. Only TrackingTests checks whether Personal is already under the temp path.

Adding a fifth guard-style constructor would still leave things order-dependent. A single module initializer runs before any test code. It makes one temp home, creates its Documents folder, and sets both variables, so the per-class constructors can all go. TrackingTests keeps creating the sessions and calibration directories. In StartTests' split-media test, I also delete a lowercase "mymedia" folder alongside "media" and "myMedia", so a leftover from another casing does not break the "nothing to split" check on a case-sensitive filesystem. That test should still assert that Personal starts with the temp path.